The member-screen tests depend on other tests having run first. The shared fixture only seeds the "CONSEIL SYNDICAL" free-field label when the database has no schools yet. So when the label screens' tests empty that table, a later member test finds no label. The free-field test also leaves a librepers row behind. Each test should find the label it needs and leave no stray rows, whatever the run order.

Right now Donnees() opens a mimerelEntities context and returns early as soon as etab already holds "07500000". It creates the "CONSEIL SYNDICAL" intitulelibrepers row only on the first pass, together with the schools, posts, grades and town. The label screens' tests clear the labels, so any member test that runs after them finds the schools still there and skips reseeding, and the label is gone. The free-field test reads the OuiNon for the member's id and then leaves that librepers row in place. That row probably gets in the way when the label screens wipe their tables or count rows.

I'll make the label seed independent of the early return. It goes first, guarded by an Any on Nom so it isn't duplicated, and it gets its own SaveChanges before the etab check. The school seed keeps its guard, because nothing empties that data. I could instead drop the early return and guard every entity, but that is more churn for data no other test touches. In the free-field test, once the assertion passes, I'll delete the member's librepers rows through ExecuteStoreCommand with a parameterised id, routed through Lire to reuse its context. A test should pin down that the member free-field check passes whether or not the label tests ran before it.